Minute-based cooldowns and durations in the NPC and animal AI are turned into world-time units with a hardcoded 60. That holds only while one world-time tick equals one second. Any change to the tick rate would quietly break argument, date, fight, flee and herd timings. These conversions should follow the world clock's actual tick rate.

In the argument check, the any-person argument cooldown is configured in minutes. It is multiplied by 60 before being passed to WorldTime.TimestampIsDeltaTimeAgo against otherNPC.worldNPC.lastArgumentTimestamp. Several comments elsewhere state the same assumption: "converted to seconds", "30 minutes becomes 1800 seconds". The literal 60 silently ties the config to a seconds-based world clock. If the tick length ever changes, cooldowns shrink or stretch and nothing flags it. I want every one of these conversions to use a single WorldTime.ticksPerMinute value, so the unit lives next to the clock itself.

The same pattern appears in the relationship, date, boss-around, combat and herd code, so I'm changing all of them together. Comments that talk about seconds and the 1800 and 10800 figures should probably be reworded in ticks. relationship.CanPerformArgument takes the specific-person cooldown in raw minutes, so I still need to check how it converts them internally. The values are uint, so ticksPerMinute probably has to be a uint to avoid casts, and the subtraction in Herd's int cast still needs its Max guard. A test should check that a cooldown of N minutes expires after exactly N × ticksPerMinute ticks and not one tick sooner.